When I choose File > Open and then cancel the dialog, the application still reopens the last file I picked earlier and adds another window for it. Cancelling should leave everything as it was and open nothing. Users cancel this dialog often and should not get stray documents.

Right now FichierOpen calls C_OUVRIR.ShowDialog() and ignores what it returns. It then reads C_OUVRIR.FileName as the path. The OpenFileDialog keeps FileName from its last use, so after Cancel that property still holds the previous file, and the method goes on to open it as if the user had chosen it. I could clear FileName before showing the dialog and check for an empty string afterwards. Checking the dialog result is more direct, though, and it covers any way the dialog can close without confirming. So if ShowDialog() does not return DialogResult.OK, the method exits early. The code after that point stays as it is.

The test needs to recreate the stale state. I set fp.C_OUVRIR.FileName to a real saved file. A WinForms timer finds the form titled "Ouvrir un fichier" and clicks its CancelButton. The test then checks that the number of MdiChildren has not changed. That lookup depends on the dialog having that title and a CancelButton, which still needs a check.